In SetDailyCashier, the object that gets built and sent back to the client is a CashierInformationResponse, yet the local variable holding it is called CashierRequest. Anyone reading the method has to keep translating: it looks like an incoming request is being filled in and handed to "SetRequestData", when it is really the outgoing reply. This naming is part of a wider tidy-up of names in the hub functions. I want the variable's name to match what it holds, with no change to behaviour, to the payload the client receives, or to the log messages.

SetDailyCashier runs the "fun_rpt_kasa_cari_dokum" reader. It creates a CashierInformationResponse and stores it in a local called CashierRequest. When OResult.HasValue is true, it creates the CashierInformation list, adds one summary entry, sets ResponseStatus to ResponseType.Succed and passes the object to HubHelper.HubProxy.Invoke("SetRequestData", RequestGuid, ...). Otherwise it sets ResponseType.NullData and sends the same object without a list. The object is clearly a response, so the name CashierRequest gives the wrong picture, especially next to RequestGuid and "SetRequestData".

The fix is a plain rename to CashierResponse, which matches the type. I keep it to a local rename because the variable never leaves the method under that name. The hub call receives it positionally, so the hub method name, the GUID and the serialized content stay the same. I won't touch the "SetRequestData" string, because it is the name the hub method is invoked by. I also won't change the ResponseType.Succed spelling, since that enum is probably used elsewhere. Renaming either one would be a contract change, not cleanup. The redundant second assignment of ResponseStatus stays as it is; this pass is about naming only.

I need to update every use of the variable: the declaration, the list creation, the first status set, the Add of the summary, the second status set, the NullData status set, and both Invoke calls in the success and NullData branches. If I miss one, the build fails, so the compiler will catch it. The comments near these lines describe behaviour, not the variable name, and they stay correct. Other hub function files are getting similar name tidying in the same pass, such as the BackgroundWorker locals in the product functions. They don't depend on this method.

No new test is strictly needed. If one exists or gets added, it should check that with data the client gets one CashierInformation entry and Succed, and with no data it gets NullData and a null list. Both should still hold after the rename.